The deck configuration screen can hang when the player's deck has empty slots but there are no more owned cards left to fill them. Card order is also assigned wrongly. The screen should never freeze, and each card should get its correct position from the default deck.

When the deck is rebuilt, each `none` slot gets a random card from `cardList`. The while loop keeps drawing until it finds a card that is not already in `playerDeck`, is owned according to `PlayerState.Instance.inventory.HaveThisCard`, and has not been placed in `acu`. If no card meets all three conditions, for example a new player who owns fewer cards than there are slots, the loop never ends and Unity freezes. I will make entering the replacement branch depend on `cardList.Any` with exactly the same three conditions. The loop then runs only when it is sure to end. An empty slot with no candidate takes the other path instead, which probably keeps it as `none`; I still need to confirm that. I prefer this over capping the retries, because a cap would still spin for nothing and hide the real cause.

In the ordering pass, `curr.order` is set with `defaultDeck.IndexOf(parserDeck)`. But `parserDeck` comes from `cardList`, not `defaultDeck`, so that lookup probably does not find the right entry, since `IndexOf` uses equality and may return -1. `curr` is the element being placed, so `defaultDeck.IndexOf(curr)` gives its real position. A test should check that a deck with more empty slots than owned spare cards finishes without hanging, and that the order values match the positions in `defaultDeck`.